The data proxy error enum, CYSAREX.Data.Contants.enDataProxyError, is referred to by a different "no error" member name almost everywhere: NullError here, and Success, NOError, DBNoError, Succeed, undefine and others elsewhere. This report code should use the same single "no error" value as the rest of the codebase. It needs it both where the out variables are initialised and where the result of the data proxy call is checked. That way the success check means the same thing everywhere and the code keeps compiling against the enum as it now stands.

In this file, each call into ZalveZa.Data.WSSynCaller (GetOnePage, and Execute with funcNum) first sets its iDBReturn local to enDataProxyError.NullError. After Execute returns, the code passes the outputs to WinFunction.ParseDBReturn. It then throws an exception with the parsed message s1 if iReturn is non-zero, if iDBReturn is not NullError, or if sDBErrMessage is not empty. So NullError stands for "no data proxy error" here. Other callers use names like Success, NOError, DBNoError, dpeNone, OK, Err_None, DP_NO_ERROR, NoError, Succeed, undefine and enNone for what looks like the same meaning. They are all moving to None, so this file has to move too.

The fix is to use enDataProxyError.None everywhere this file initialises the variable or compares against the no-error value. That covers the declaration near the GetOnePage call, the declaration and re-initialisation around Execute, and the guard before the throw. I could leave the initialisers alone, since Execute writes iDBReturn as an out parameter. But the comparison has to use the same member the proxy returns on success, and keeping the initialisers matching avoids mixed names. A cast to 0 or a local alias would hide the meaning, so I prefer the named member.

The guard must keep its exact shape: all three conditions joined by OR, and the throw carrying s1. Only the enum member changes. I still need to search the rest of the project for any leftover old member names, including other parts of this file near GetOnePage where iDBReturn may be checked. A test should confirm that a successful Execute call, with iReturn 0, iDBReturn None and an empty message, does not throw and goes on to read dsReturned. It should also confirm that any non-None proxy error still throws with the parsed message.